Several helpers in the reflection utility class store a result in a local variable only to return it on the next line. This happens in the property listing, the plugin-implementor search over a folder and over a single file, the enum description and enum field lookups, and the generic attribute getters. The extra locals add noise, and some carry unclear Italian-style names that mislead readers. Each of these methods should return its value directly, so the class is easier to read and review. Behaviour, signatures and exception handling must stay exactly as they are.

Across the class there is a repeated pattern: a value is computed, put into a local, and that local is returned right away. In the property branch it is the array from `tt.GetProperties` with instance, public and flatten-hierarchy flags. In the two plugin-search methods a local called `immaginePluginTipoTrovato` holds the result of `FindImplementorClassInFilesList` or `FindImplementorClassInAssembly`. `GetDescription(Enum)` goes through `allStr`, `GetEnumField` goes through `fi`, the two single-attribute getters build `T t = default(T)` before returning it, and `GetAttributes<T>` stores the cast array in `ss`. None of these locals is read again or used for debugging, so they only make the code longer. The one with the unclear name also makes the plugin code harder to follow.

The fix is to return each expression directly. I could rename the locals to something clearer instead, but that keeps a line that does nothing. The code already returns `ss[0]` inline right next to these, so returning inline fits the class's own style. I will keep the locals that are read more than once or feed a later call: `di`, `files`, `asm`, `fi` in `GetDescription(Enum)`, `type`, `name`, and the `ss` arrays in the single-attribute getters that get their length checked.

Edge cases need care only where try/catch is involved. In the folder and file search methods, the returned call still sits inside the same `try`, so an exception thrown by `FindImplementorClassInFilesList` or `FindImplementorClassInAssembly` still reaches the same `catch (Exception exc)`. The `Assembly.LoadFrom` call and its comment about assemblies never being unloaded stay as they are. `return default(T)` gives the same null or default as before. The cast `(T[])` in `GetAttributes<T>` is evaluated exactly as before, so a bad cast fails the same way.

No callers need changes, because no signature changes. Existing tests should pass unchanged. If coverage is thin, a test should check that `GetDescription` on an enum value returns its description attribute text. It should also check that the attribute getters return null when the attribute is missing, and that the folder search returns null or the found type as before.